The rival-fight test (J35) never checks the tutorial hint. When the player first opens the battle window, tutorial 4 should be marked as shown. The test should pin this down so that a regression in that first-time guidance gets caught.

The test RivalFightUsesTheRivalsSaveAndGivesExperience clicks the battle button and waits. It then asserts that Enemy0 is named "Rival" and that Enemy1's name is empty. After that it starts the fight and checks the outcome. Nothing looks at GameManager.Instance.tutorialStep, so the first-battle-window tutorial could break silently. The natural place to add that check is right after the enemy list appears, before any enemy is selected. That point is the first time this test opens the window. I expect tutorialStep[4] to equal 1 there.

I still need to confirm in the game code that the battle window sets index 4 to 1. It is probably a "shown" flag rather than a counter. I also need to confirm the test starts from a fresh save, so the value is not already set by earlier steps. I'm extending the J35 comment to mention tutorial 4 on the first battle window. No product code changes.